The J5 menu walk test covers buying a locked ball and a locked stadium, but for effects it only checks that the effect selection screen lists one entry per product in the catalogue. Nothing checks that a locked effect can be bought from its preview, or that the purchase is remembered. The test should open a locked, priced effect, unlock it with exactly enough stars, and confirm three things: the stars are spent, the effect is no longer locked, and the competition save records it as the last chosen effect. Its name and summary should say this.

Right now the test walks to the quick match, opens the effect screen and checks only the entry count against `l_store.GetEffects()` before pressing Escape back to `BeforeMatchSummary`. So the effect purchase path, the `EffectPreview` scene and its `unlockButton`, is never run. Stadiums are already covered through their preview. Effects should be covered the same way.

I pick the first effect that is both `Pr_IsLock` and priced above zero, because a free locked entry would not prove that any stars were spent. I click its entry by its one-based index, `"effect" + (index + 1)`, which follows the entry naming the `Entries("effect")` count probably relies on. Then I wait for `EffectPreview`, set `l_stars.Pr_Stars` to exactly the price, press unlock and wait to return to `EffectSelect`. Setting the stars to exactly the price is the boundary case: the purchase has to succeed with no spare stars.

The assertions check that stars dropped below the price, that `GetEffect(id)` is now unlocked, and that `Saves.CurrentCompetition` has `LastEffectId` equal to the bought effect. That last check shows that buying also selects the effect and that the save keeps the choice. The rest of the test, the Escape back to the summary and the ball and stadium steps, stays as it is. I rename the method and update the doc comment to name the effect along with the ball and stadium, and to say "the saves" in the plural, since the competition save now matters as well as the match save. I need to confirm that the catalogue really has at least one locked, priced effect, or `First` will throw.